The partial class behind this test-function library quotes string values into SQL literals through several private helpers that do the same thing under different names. Each part of the class carries its own copy, and the copies disagree on one detail: some return null for a null input, one returns an empty string. Anyone adding a query has to guess which helper belongs in which part. I want one shared quoting helper used everywhere in the class. The generated SQL should stay the same, and a single place should decide how quotes and null are handled.

Right now this part of TPUB_TEST_FUNC_DLL has its own private static SqlText. It doubles single quotes and passes null through as null. I use it for the wsfunc and Parts_wsfunc lookups by WS, the PUB_IMPLEMENT lookup by ImplementID, the ATMOS_DATA insert (LastLoginID and mComputerName), and the three SP_mwm_DefectStat_WelraNix_InRealTime* calls (WS and ImplementName). The other parts of the same partial class each have their own copy. One has EscapeSqlLiteral, which turns null into an empty string. One has SqlQuote, which passes null through. Another part calls QuoteSqlValue for the MEID, SNO and CPUID lookups, and that is probably yet another local copy.

The duplication happened because each file of the partial class grew its own private helper. All the parts compile into one class, so a private static method in any part is visible to all of them. Nothing required separate copies. They just drifted apart in name and in how they treat null.

I'll move every call site in the class onto one helper, EscapeSqlText, and delete the local copies. That includes SqlText from this part. The other choice would be to keep one of the existing names, say SqlText, and point the other parts at it. But then the shared helper would sit in whichever part happened to own that name, and any other part could still add its own variant. A neutrally named helper that all parts call makes the single place obvious. I'm not adding parameterized commands here. mDB takes finished SQL strings through ExecuteQueryCommand and ExecuteNoneQueryCommand, so changing that is a larger change than unifying the escaping.

The null difference is the edge case I need to check. Every call site I'm touching drops the helper's result straight into a string concatenation. In C#, concatenating null and concatenating "" give the same text. So whether EscapeSqlText returns null or an empty string for null input, the SQL comes out as two quotes with nothing between them. The old helpers' disagreement disappears at these call sites, and the query text stays the same. Some calls trim before escaping, like mComputerName.Trim() in the MILOG_LOCALPATH query. Those would throw on null before reaching the helper either way, and that stays as it is. Values already spliced in unquoted, such as int.Parse(ProductID), the forceFlag, and the culture-invariant atmosValue, need no change.

Apart from this part, every reference to EscapeSqlLiteral, SqlQuote and QuoteSqlValue across the class has to point at EscapeSqlText, and their definitions have to go. That covers the CustomerSN, SNO and test-table insert code, the MEID, Product_Status, PSID and PARTS_PA_INPUT lookups, and the MILOG_LOCALPATH select and insert. EscapeSqlText has to be defined exactly once in one of the parts. Some values in those files are still concatenated without any escaping, like SNO_loginID, PdLine and WS in the sql7 insert. That needs a separate look and isn't part of this renaming.

A test should build a query through EscapeSqlText with a value containing an apostrophe, such as a WS or ImplementName of O'Brien. It should check that the quote comes out doubled and the literal stays closed. It should also show that a null value produces an empty pair of quotes, the same text as an empty string. Beyond that, a clean build proves no caller still refers to one of the deleted helpers. Spot-checking the WS lookup and the InRealTime stored-procedure calls should show the same SQL text as before for ordinary values.